Two async calls in the launcher's form code carry needless ceremony. The news load wraps a method group in an explicit delegate constructor. The wait for the game process assigns its lambda to a local that nothing else reads. This noise makes the launch path harder to read. It should be tidied while keeping behaviour identical: the news still loads off the UI thread, and the cancellable 500 ms exit poll still works.

Today the news fetch calls Task.Run with new Func<string>(LoadNews). That is only there to pick an overload, and the compiler can already infer it, because LoadNews returns a string and takes no arguments. So the method group can go in directly. In the launch path, a local Action named wait is declared as null before the using block. It is then assigned inline inside the Task.Run call and never read again. It adds a variable whose purpose is unclear and a nested assignment in an already dense line. I'll drop the local and pass the lambda straight to Task.Run.

Neither edit changes what runs. LoadNews still runs on the thread pool and is awaited. The stopping/IsDisposed checks after the await are untouched. The lambda still polls child.WaitForExit(500) and calls token.ThrowIfCancellationRequested, so cancelling or closing the form still ends the wait. The one risk is overload ambiguity for the method group. Since LoadNews returns string, it should bind to Task.Run(Func<string>), but I'll confirm it compiles. A test is hardly needed, but a launch with cancellation mid-run would confirm the wait still exits.